The static field that holds the ComputeManagementClient in the monitoring utility class is named as if it were a "computer" client, while the type, the other clients (_webSiteClient, _metricsClient) and the Azure service all say "compute". The name misleads anyone reading the VM and cloud-service lookups into thinking it is something other than the compute management client. Please give the field a name that matches what it holds and reads consistently with its sibling fields. Nothing the class does, returns or throws should change, and no public member should be affected.

Right now the class keeps three static management clients built from the same credentials and ServiceManagementUrl: _computerClient, _webSiteClient and _metricsClient. The static setup reads the certificate, subscription ID and URL from ConfigurationManager.AppSettings, sets all three fields to null, and then builds each client with the shared credentials and endpoint. The compute one is a ComputeManagementClient, so the "computer" spelling is a simple misnaming. It doesn't match its type, and it breaks the pattern where the field name echoes the client kind.

The fix is a rename to _computeClient. It is private and static, so callers outside the class cannot touch it, and the change stays inside this class. I need to update every use: the declaration, the null reset during setup, the construction inside the credentials block, and every dereference. That covers GetIaaSOrEmptyCloudServices (the null guard, HostedServices.List, and the GetDetailed call in the "IaaSCloudServices" branch), the method that takes a serviceName and calls GetDetailed on it, and GetVMs (its null guard, the per-service GetDetailed, and VirtualMachines.Get inside the role-instance loop). Missing any one would stop the build, so the compiler catches me if I skip one.

I considered two other routes. I could turn the field into a property, or fold the three clients into a holder object. Both reach past the goal and would change how the setup code reads. The task is purely about naming, so a direct rename of the private field keeps the change small and easy to review. I also want to keep the construction order and the shared-credentials comment exactly as they are.

The NullReferenceException messages still say "the computerClient object is null". Those are user-visible strings. The request is that nothing the class throws should change, so I leave them as they are. Whether they should later be reworded to match the new name is a separate decision, probably worth a look on its own. The Chinese message thrown when GetDetailed returns null is unaffected either way. Behaviour is otherwise identical. The same guards run in the same order, the same try/catch blocks wrap List and GetDetailed, and GetVMs still calls GetIaaSOrEmptyCloudServices before iterating.

Beyond this class, I should search the project for the old identifier. Reflection or string-based lookups are unlikely for a private static field, but a quick search would confirm whether anything else names _computerClient, for example a test helper that reaches in via reflection. If such a helper exists, it needs the new name too.

Since this is a refactor, testing means confirming that nothing moved. The project should compile with no remaining references to the old name. Existing behaviour should hold: GetIaaSOrEmptyCloudServices and GetVMs throw NullReferenceException when the compute client failed to initialise, with their current message text, and they return the same lists when it is set. If there is a test double for the management clients, a test should check that GetVMs still calls VirtualMachines.Get once per role instance of the first deployment. That would pin down that the rename didn't accidentally point any call at a different client.